Reusing a SlotFollowing instance for a second follow does not work. After a run ends at the last slot, the instance still reports Finished, turning and lastSlot as true, so the next call starts in the finished state. Each follow on a reused instance should start fresh and drive again from rest.

ContinousFollow sets Finished, turning and lastSlot as it reaches the end of a run, and nothing in the class ever clears them. The class summary says so. The start of the method already resets enterSpeed and enterRot to 0, but not these three flags. So a second call on the same instance inherits a finished, turning, last-slot state and probably stops or turns at once instead of following. I am clearing all three flags next to the existing enterSpeed and enterRot reset at method start. That keeps every per-run reset in one place, and the caller does not have to remember to do it. Resetting inside the finishing branch would be wrong, because callers read Finished after the run.

The summary comment needs to change to describe the new behaviour. The test should finish a FinalTurnCompensate follow within StopDistance and assert Finished. It should then follow a fresh approach on the same instance, expect a normal first output such as (0.0, 30.0), and assert Finished is false.